Choosing the "直选玩法" play type does not fill the method list with that menu entry's methods. Switching play types also rebuilds the betting layout while the method combo is being emptied, when nothing is selected yet. Selecting a play type should list the right methods. Changing play types should rebuild the layout only for a method that is actually chosen, not for the old list being cleared.

Right now the "直选玩法" branch looks up the app_menu entry with Find on app_title. The entry's display name is probably held in title, which is the field the new 3D code uses (oMenu.title) for its menu names. If app_title doesn't carry that text, Find returns null, and the .data.realdata access throws. I'll match on title in both the loop bound and the Add, and reword the comment so it no longer names app_title. The comment itself says the loop goes on to match data.gtitle. The other form's header lookup is moving from data.val to data.gtitle in the same way. I'm keeping the repeated Find calls as they are rather than restructuring the loop.

The second problem is ordering. cboSelectPlay.Items.Clear() runs while StartLayout is still subscribed, because the -= only comes after AddRange. Clearing a combo that has a selection raises SelectedIndexChanged, so StartLayout fires against an empty selection. I could guard inside StartLayout instead. But the unsubscribe is already here, so I'll move it ahead of Clear and leave the later += in place. That keeps exactly one subscription, and -= is harmless on the first call when nothing is attached. A test should pick 直选玩法 and check the method combo holds that entry's app_methodname values. It should also switch play types back and forth and check that no layout rebuild happens during the clear.